The IFC2X3 extension sources carry many `using` directives for namespaces they don't use, and some of those namespaces may no longer exist or never did. That clutters the files and can cause build warnings or errors. Each file should import only what it actually uses.

This file lives in `Melvedex.Express.schemas.IFC2X3.extensions.model`. At the top it imports `System`, `Melvedex.Express.runtime.basetypes`, and a long list of others. Those include `declarations`, `extensions`, and many `schemas.IFC2X3.builtin.*`, `entity.*`, `select.*` and `type.*` sub-namespaces. Probably none of them contribute a type the file's code references. Other files in the same area show the same pattern with different stale names, such as `entities`, `types`, `built_in`, `value` and `noedm`. It looks like a general cleanup of leftover imports rather than a fix for one bad namespace.

I plan to keep `System` and `runtime.basetypes` and drop the rest. I'm not going to hunt for replacement namespaces for each stale import. If something the file uses resolves only through one of the dropped namespaces, the build will say so, and I'll restore that one directive. Because the `extensions.model` class is `partial`, I need to check the sibling parts too. The real test is that the whole project compiles without errors after the cleanup across all these files.